The voxel counts no longer stay right while a model is edited. Today each voxel counts itself in "VoxelsCurrent" of whatever collection it was told about and uncounts itself when attached back, so the counts can drift from what is actually in the model. The voxel manager should keep "VoxelsCurrent" and "VoxelsAvailable" in the "VoxelCounts" collection exact through adding, removing and recolouring, because saving and the UI depend on them.

Right now a Voxel keeps a `collection` string and a `counted` flag. It bumps "VoxelsCurrent" when it is placed and drops it on Attach or AttachNoInterp. The count is then only as good as every voxel's SetCollection and every path back to the pool. Remove mode, recalls and loose voxels in play can all skip the decrement. I am moving the counting to the manager, which already decides every placement and removal. The Voxel then drops SetCollection and the Attach handling and takes on its gameplay signals instead.

The modelling tests need a case that follows the counts through a real editing sequence. In add mode I place four voxels in a row, setting red before the first two and blue before the last two. I read "VoxelsCurrent" straight after, expecting 4. Then I switch to remove mode and take out the two blue ones. I switch back to add mode and tap once more. The test reads the counts from PersistentData with a -1 default, so a missing key fails loudly instead of reading as zero.

The test should pin down four things. Three voxels remain, at local x 1, 2 and 3. Their colours are red, red and white, which shows a voxel placed after remove mode takes the default colour instead of the last one set. "VoxelsCurrent" ends at 3. "VoxelsAvailable" ends at 17, which probably implies a pool of twenty; I still need to check the pool size against the manager's setup. Sorting by x keeps the assertions independent of the order of the children.